When the culture display panel is refreshed for another entry, the achievement link buttons can keep state from the previous entry: stale link targets and wrongly visible buttons. Each refresh should start clean and show only the buttons that have a valid link.

Right now the refresh method walks the incoming `id` array and counts entries into `number`. Then, in the branch that shows `achTitle`, it hides `achBtn[i]` only for indices from `number` up to 3. Nothing resets `linkId` or the achievement active state before the walk. So whatever the last display left in `linkId` survives. A button whose slot isn't rewritten this time can still point at an old target. Visibility rests on the assumption that slots are filled contiguously from zero, which is probably fragile.

I'll reset at the top of the fill: call `SetAchActive(false)` and set every `linkId` entry up to `LINK_COUNT` to -1. Then I'll decide each of the three buttons' visibility from its own `linkId[i] < 0`, not from `number`. Visibility then follows the actual link data, including gaps. I still need to confirm that `LINK_COUNT` is at least 3, so indexing `linkId` with the fixed bound of 3 stays in range. I also need to check that the fill loop writes `linkId` for each shown slot. A test should refresh the panel twice with different entries and check that no button keeps a previous link and that unused slots are hidden.